The chicken loot event frame picks reward icons by comparing loot types against GlobalType members. Those members are being renamed and regrouped across the client, so this frame needs updating. Gold must still show the gold icon, player XP the fatigue icon, and Mojo or bound Mojo the mojo icon.

Right now ChickenLootEventFrameWrapper reads each pair from lootEvent.lootItems as type then count. It sets the reward sprite to "icon_gold" for GlobalType.gold, "icon_fatigue" for GlobalType.blstamina, and "icon_mojo" for GlobalType.arenaCoin or GlobalType.allianceCoin. The GlobalType enum is moving to new names: Gold, PlayerXP, Mojo and BindMojo. Several wrappers use the same pattern, including ChickenInfoFrameWrapper, so the three comparisons here have to follow that same mapping.

I keep the sprite names and the structure of the if-chain as they are, and only swap the enum members, so this frame and the chicken info frame stay consistent. The fatigue icon is now tied to PlayerXP, not stamina. That looks odd, but it matches the sibling frame. Whether the numeric values line up with what the server sends in lootItems still needs checking. A test should feed each type code in and check which sprite name comes out.